GameManager carries dead weight. The nested animation helper classes each declare an empty public parameterless constructor that does nothing the compiler wouldn't already provide, and there is a private static dictionary field named `ce` that appears unused. This is cleanup only: the file should read more easily with no change in behaviour.

StarButtonAnimation, StarAnimation, StarsWinAnimation and SpinLoadingAnimation each declare `public X() { }`. None of them declares any other constructor, so the compiler already supplies an identical public parameterless one. Deleting these leaves construction unchanged. Field initializers such as `scaleValue = 1f` still run through the implicit constructor. Any `new StarAnimation()` or Unity serialization of these types keeps working. The one catch would be a class that also declares a parameterised constructor, because then dropping the empty one would remove the default. None of these four has one.

The private static `Dictionary<string, int> ce` has an unclear name and probably has no readers or writers. Because it is private, only GameManager can touch it. Before deleting it I still need to search this file for any reference, including reflection by name, because a build that compiles only shows that nothing referenced it directly. I'm leaving the `Dictionary` using directive alone since other code may rely on it. No new test is needed. A successful build plus the existing star and spinner animations behaving as before is the check.